Picking a tool in the tool selector of the tool requestor is supposed to add that tool to the request together with its parts. Today the parts are loaded without their stock at the user's current site, so the answer cannot be fully read and the tool does not show up in the request. Picked tools should appear, with each part's stock for the current site.

Right now `AddToolById` asks `ToolApi.GetTools` for the `AssemblyArticle` with the given `Nr`, taking one. It expands `ToolParts` and, inside them, `Part` as `PartArticle`, but nothing below that. The test note says that without the parts' site stock the answer could not be read, so the `SiteParts` of each part probably have to be in the payload. They should be filtered to the current site and not fetched for every site, because the request only cares about stock where the user is.

So I get the site number from `Stores.GetCurrentSite` on the share store taken from the hook. Then, under `Part`, I nest an expand of `SiteParts` typed as `SitePart`, with a `SiteNr eq {siteNr}` filter. This keeps to the existing nested-`Expand` style, so it fits the current code. I still need to check that `Expand` passes the filter on as an inner option and does not apply it to the outer query. A part with no site entry should come back with an empty list. The test should render the tool requestor widget, call `AddToolById` with a seeded tool id, and check that the tool title shows up.